Some names in the installer core are misleading. Where two product manifests are merged, the version taken from the temporary manifest's product is called the "primary" version. The download-completion logging also casts the user state to string when it doesn't need to. The code should be made to read correctly, and its behaviour should stay exactly the same.

When the two manifests are merged, the loop finds a product that appears in both. It builds currentVersion from primaryProdCat.Products[currentProductIndex]. It also builds a Version from sameProduct, which comes from the temp manifest, but stores it in primaryVersion. The comparison then reads as though the primary product were being compared with itself. The logic is correct: if the current entry is older, the sameProduct entry replaces it. Only the name is wrong, so I rename the variable to tempVersion and leave the comparison and the replacement as they are. Since this is a local rename, no other code needs to change for it.

In the download-completed handler, both the success and failure log messages cast e.UserState to string before passing it to string.Format. Format already takes an object and formats it, so the cast adds noise. It could also throw if a non-string UserState were ever passed, which is probably never the case. I remove the cast. A test should confirm that the merge keeps whichever version is higher.